Three things in the editor's main script go wrong today. When the file-list request returns an error text instead of a number as its first field, parsing the upload limit throws and the editor stops working. Pressing Ctrl+V before anything has been copied throws because the copy file does not exist yet. The account password is kept in PlayerPrefs as plain text. I want an error response to simply refuse uploading, a paste with nothing copied to do nothing, and the password stored encrypted for the current user, with an older plain-text value still accepted.

Right now the list response handler sets UploadLimit to 20 for "memo_1" and otherwise calls int.Parse on textArr[0]. A server error text such as "Fatal error" makes that throw in the middle of handling the response. I could wrap it in a try/catch, but int.TryParse with UploadLimit as the out target is enough. On failure it writes 0, and a limit of 0 means uploading is refused, which is the outcome I want. The Ctrl+V branch reads copyData.txt under Application.persistentDataPath, and File.ReadLines throws when nothing has ever been copied. I will add File.Exists to the key condition so the branch is skipped and the current selection stays as it is. Catching the exception would work too, but checking first keeps exceptions out of the log.

The password is written with PlayerPrefs.SetString when the ID/password dialog is committed, and upload reads it back as key2. I will route both through a pair of helpers. The save side encrypts with DPAPI for the current user and stores the result as Base64. The read side tries to decrypt and, if that fails, returns the stored string unchanged, so a password saved as plain text before this change still logs in. Every other reader of PpfKey_UserPass has to switch to the same reader: the list download and the startup code that fills inputPass. If any of them is missed, it would send the Base64 text as the password.

For tests, I want to check three things. After logging in, the stored UserPass must no longer equal the typed password. A list server that answers with an error text must leave the editor usable, so a node can still be added afterwards. Pressing Ctrl+V before any copy must keep the existing selection and log no exception.